The sign-in test that checks redirects after login with a ReturnUrl builds its own login form post by hand. It repeats the endpoint, form name and field values that the shared sign-in helper already holds. That test should go through the same shared sign-in path as other logins. Then login changes only need updating in one place.

In StartAndSignInTests, the redirect assertion posts to the login page through AppFixture.PostFormAsync. It passes the path with a ReturnUrl query appended, the "login" form name, and a dictionary of Input.UserName, Input.Password and Input.RememberMe. AppFixture.SignInAsync already builds exactly that dictionary, but it always posts to the bare login path. So it cannot carry a query, and this test had to duplicate the form fields.

Rather than keep the duplication or add a second helper, I'll give SignInAsync an optional query string that defaults to empty and is appended to the login path. Existing callers keep their behaviour unchanged. The caller supplies the leading "?" and the already-encoded ReturnUrl, so the helper does no encoding. The test should still pin down the blazor-enhanced-nav-redirect-location header value, http://localhost/identity/users?tab=1&culture=en-US, so we can tell the refactor didn't change the redirect.